The size point lookup currently filters only by unit type and takes the one with the smallest maximum area. A property larger than that band still gets the smallest band. It should instead get the first band whose maximum area covers its gross area, so size-based adjustments are correct.

The lookup filters cProValBase.AllSizePoints by spUnitType. The type is "small flat/bedsit" when GrossArea.Value is below 39.0, otherwise "flat" or "house" depending on Flat. It then orders by spMaxArea and takes the first. Because nothing compares the property's area against the bands, the lowest band of the matching type always wins. For any property above that band's ceiling, that choice is wrong. The fix is to add a second condition to the same Where: Converter.AsDecimal(q.spMaxArea) >= GrossArea.GetValue(). Then the ordered first result is the smallest band that still contains the area. I use Converter.AsDecimal because the type of spMaxArea is unclear and the comparison should be decimal against decimal.

One edge case: an area above every band's maximum now yields null. The existing sizePoint == null branch catches that, but I should check that its handling suits this new way of missing. An area exactly equal to a band's maximum falls into that band, because the comparison is inclusive. Tests should pin down the boundary match, selection of a middle band, and the above-all-bands null case.